Message box calls across the project spell the same enum members in several ways, such as OKCancel, OkCancel, YesNo, QUESTION and INFO, and some files carry using directives they don't need. Calls should use one consistent spelling so the project compiles cleanly against the message box enums.

In this mesh editor controller, WeldVertex_Click asks for confirmation through HelperCache.MsgBox_Iniciar with MsgboxButtons.OKCancel and MsgboxIcon.Exclamation. Welding happens only in WeldVertex_OK, after the user accepts. Other controllers use OkCancel, Ok, YesNo, yes_no, QUESTION and INFO for the same ideas. The button members are probably being unified as OK_Cancel, OK and Yes_No, and the icons as Question and Info, so every old spelling has to change at each call site. The icon here stays Exclamation. The callback names stay the same, so "WeldVertex_OK" and "WeldVertex_Cancel" still resolve.

I'm also dropping the PlayScope and AdvancedDissolve usings. They are probably not needed here, but I still need to check that nothing in this file refers to types from those namespaces. Renaming the enum members is better than adding aliases, because aliases would keep the inconsistency alive. A full project build should pin this down: any stale spelling fails to compile. Clicking Weld should still show the OK/Cancel dialog.